The sample reservation used to preview document templates always shows a made-up customer, Jan Jansen. It is never linked to any stored customer, so fields that look the customer up by its id come out empty or wrong. The preview should use a real stored customer when one exists. It should fall back to the made-up one only when the customer list is empty.

Today the VoorbeeldReservering constructor builds a new Klant with fixed values ("1001", "J. Jansen", Dorpsstraat 1 and so on) and uses it as both Klant and FactuurKlant. It never sets KlantID. ReserveringPlaceholder reads the customer by KlantID, so with the id left at its default it finds nothing that matches the shown customer. The fix is to take the first id from KlantLijstController.GetKlantenIds() with FirstOrDefault and load that customer through KlantLijstController.GetById. If that returns Nothing, I keep the old in-memory customer via If(...).

I could instead give the made-up customer a fake id, but the placeholder would still look it up in storage and find nothing. Using a real customer is the only way the lookup resolves. Edge case: with an empty list, FirstOrDefault gives the default id and GetById probably returns Nothing, so the fallback applies. I still need to check that GetById does not throw for that id. FactuurKlant keeps following Klant. A test should pin down that with stored customers, KlantID equals the first id and Klant is that customer. With none stored, it should pin down that the fallback customer is used and nothing throws.